The worker loop handles exceptions badly. An exception from ServiceTask or from a queued request's Call escapes into the outer handler, which ends the whole task. That handler also discards the exception without recording it, so failures are silent and hard to diagnose. One bad request or receive pass should not stop the worker, and every such exception should be logged.

Right now the loop calls ServiceTask when the RECV bit is set in m_direction, and calls request.Call for queued work. Neither call is guarded. Any exception leaves the loop and lands in the outer catch (Exception). That catch has no variable and logs nothing. It only checks m_shutdown and then finishes up, so one throwing request kills the worker and leaves no trace of why. I will wrap each call in its own try/catch and turn the exception into a result code the loop already handles. For ServiceTask I map it to ERROR, not ERROR_EXITTASK, so it does not break out of the loop; that it also avoids the ERROR_TIMEOUT branch follows from ERROR being a separate code, which I should confirm. For request.Call I use ERROR_NOREDO. The existing comment says that drops the request as failed, so a request that always throws is not retried forever, and 0 would requeue it endlessly.

I log each exception with Trace.TraceError, which needs System.Diagnostics. The outer catch keeps its shutdown logic but also logs. A test should check that a request throwing from Call is counted as failed and not requeued, and that the worker keeps processing the next request. A second test should check that a throwing ServiceTask does not end the task. I should also check how ERROR is handled further down the RECV path.